The WebBridge command dispatch chain uses numbered handlers (RunPages2 through RunPages7), so nobody can tell which command group a method serves without opening it. Give each link a name that reflects what it handles, without changing which commands are handled or the routing order.

Right now the bridge routes a command through a chain of private async methods. Each one switches on cmd and hands anything it does not match to the next one. The end of the chain is the last link, which returns NotMine. The names RunPages2…RunPages7 only give the position in the chain. The file I'm working in, RunPages4, handles games, cloud and referral commands like games2 and copyText, and it falls through to RunPages5. That method is really about the overlay, game config, RAM and score.

I'll rename each link after its contents: RunCheckupAndToolPages, RunHistoryReportAndSearch, RunGamesCloudAndReferral, RunOverlayGameCfgRamAndScore, RunBootBuyAndTelemetry and RunSensors. Every declaration and every fall-through call has to change together, including the default branch that calls into RunCheckupAndToolPages. The doc comments that name the next link also need updating, and so does the comment in the dispatch test. This is a pure rename, so behaviour stays the same. The existing test that runs one command per link and checks that an unknown command is refused should keep passing unchanged.